The HTML rendering code that turns report styles into CSS is hard to read. The doc comments on the style-to-CSS builder misspell the namespace as "Resport.Drawing.Style", and the local variables are named misleadingly. The property descriptors taken from a Style are called "documentProperties", and the ones taken from a border object are called "bbDescriptorCollection". Neither name says what it holds. The wording and naming should be cleaned up so the code says what it means, as part of a wider tidy-up of the HTML rendering helpers. Behaviour and the generated CSS output must stay exactly the same.

StyleBuilder is a ListDictionary that maps CSS property names to values. FromStyle creates one, and Init fills it from a Reporting Style. Init gets a PropertyDescriptorCollection for the style through TypeDescriptor.GetProperties. It then calls AddCSSProperty for BackgroundColor, Color, VerticalAlign and TextAlign, and after that builds the padding and border entries. BuildBorderStyleString does the same for a BorderBase: it looks up the Default, Left, Top, Right and Bottom descriptors and writes "border-" plus the CSS name, followed by the per-side keys.

Nothing is functionally wrong. The problem is that the text and names mislead the reader. "Resport.Drawing.Style" appears in two summaries and one param tag, and it is simply a typo for Reporting.Drawing.Style. The collection in Init is called documentProperties, but it holds the descriptors of a Style, not of a document. A reader might expect it to come from the report document. The border collection is called bbDescriptorCollection, which is an abbreviation of borderBase that reads as noise. I will rename them to styleProperties and borderDescriptorCollection, and fix the comment typos.

I will keep the change to renames and comment fixes. I will not restructure, for example by folding the five border calls into a loop over side names, or by deriving CSS names from property names. The comment in Init says order matters: the general "border-" entry must come before the per-side entries so the later key overrides it in the CSS. The class-name code elsewhere also reuses a class whenever the style text is identical, so property order decides class reuse. A loop would probably keep that order, but a plain rename cannot change it, and the aim is zero change in output. The string indexers such as "BackgroundColor" and "Default" are property names looked up by reflection, so they stay exactly as they are. Only the local identifiers change.

The edge cases are the ones the code already handles. Each rename is local to its method. I need to make sure every use inside the method is updated and that nothing else in Init or BuildBorderStyleString still refers to the old names. If any use were missed the build would fail, so the compiler catches that. The other HTML rendering helpers are being tidied in the same pass: the GetCssClass overloads return the class name directly, GetCssStyle declares paddings and borderWidth where they are computed, and the image writer drops a needless string.Format and casts. Those are independent and should also leave output unchanged.

For testing, I want a test that pins down the CSS text for a style with a background colour, text colour, alignments, padding and per-side borders. The same input should give the same string before and after, with the keys in the same order, and so the same class name from the style manager. A border style with a default value plus one side override is worth covering too, to confirm that the side entry still follows the general border entry.